Reconnecting to a timer over Bluetooth LE is unreliable. After a few connect attempts, a connection timeout can report the wrong device as failed, or report a failure even though the device did connect. A device that connected earlier can look connected again before it has reported back. Cancel and a late connect confirmation can free the connection lock while another operation still holds it. And if the link drops while a direction command is being written, the write retries forever. Connect, cancel and timeout should each act only on the current attempt, and writes should stop once the connection is cancelled or lost.

ConnectToDevice takes the semaphore, calls the Bluetooth service, sets _isConnecting, attaches a lambda to _stopWatch.Elapsed, starts the one-shot timer and releases the semaphore at once. Both OnStopWatchElapsed and OnDeviceConnected try to detach the handler by writing a new lambda after -=. That new lambda is a different delegate instance, so nothing is ever removed. Each call to ConnectToDevice adds another handler, each holding its own id. When the timer fires, every stale handler runs too. For any id not in _connectedTimer, TimerConnectionFailed is raised, so old attempts report failures next to the current one.

To fix this, I keep the attached delegate in a field, _stopWatchElapsedHandler. Each new connect detaches the previous one before attaching its own. The elapsed and connected paths detach that same field. Removing a null delegate on the first call is harmless. I prefer this to clearing the event or making the timer per-connection. It keeps the single shared timer and fixes only how the handler is tracked. Only one handler is ever attached now, and the field always refers to it. The timer raises Elapsed on another thread, so a connect that overlaps an elapse could still race on the field. That probably needs a look, but the current pattern already shares that risk.

The second cause is _connectedTimer. If the id is still in the list from an earlier connection, the timeout check finds it and treats a connection that has not happened yet as done. I remove every entry for that id before calling the service, so only an OnDeviceConnected for this attempt counts. Before I rely on this, I need to check the early-return branch just above, which probably handles a device that is already connected. The removal must not fire for a device that really is connected.

Then the semaphore. ConnectToDevice already releases its own slot before returning. The extra releases in OnDeviceConnected and Cancel were meant to be ignored when the slot is free. But a later caller may hold the slot by then, and a release then frees a lock that caller still needs. I remove both extra releases. Cancel still clears _isConnecting, and its summary should say that instead of mentioning the lock. The comment in ConnectToDevice and the example in the ReleaseSemaphore summary both describe the old double release. I move that example to the TryFindExtensionsByDeviceId finally block and OnExtensionDisconnected, which still release twice. That pair should be checked against the code before the comment names it.

In the packet write path, the do/while retries WriteCharacteristic with no limit and checks nothing. A dropped link leaves it spinning. I keep the retry unlimited but also end the loop when IsConnectionCancelled is set or IsConnectedToDevice(id) is false. If the loop ends without a successful write, the method returns rather than writing the packet count. That leaves the rest of the queue where it is. I should check that the next transfer resets _queue, rather than picking up the leftover commands.

Tests should cover these cases. Two connects in a row followed by a timeout raise TimerConnectionFailed at most once, and only for the latest id. A connect to an id that connected before still times out if no new OnDeviceConnected arrives. OnDeviceConnected stops the timer so that no failure is raised. Cancel during a pending connect, and a late OnDeviceConnected, do not release a semaphore held by another caller. A write that keeps failing stops once the connection is cancelled or reported as disconnected.